The PlayFab currency callbacks in HomeSceneScript carry numbered names such as OnAddUserVirtualCurrencySuccess2 and OnAddUserVirtualCurrencyFailure3. The names say nothing about what each one handles. Other scripts reuse the same numbered names for unrelated rewards, so "Success3" means one thing here and another elsewhere. That makes the reward code hard to read and easy to wire up wrong. Each callback should have a name that says which reward it completes: the 50-coin grant or the 100 rating-point grant.

HomeSceneScript has two methods that build an AddUserVirtualCurrency request, send it, and reset add to 0. The first is commented as the 50-coin increment. Its success handler plays the coin win sound through diceController and shows a toast saying 50 coins were credited. The second is commented as the 100RP increment. Its success handler is empty. Both failure handlers only print error.Error. The handlers are called Success2/Failure2 and Success3/Failure3, so the only hint of their purpose is the comment above each one. DiceController also has a Success3 pair, and there it handles a coin increment, not rating points. The numbers mean different things in different files, and that is the real source of confusion.

I'll rename the handlers after their purpose, OnIncrementFiftyCoinSuccess/Failure and OnIncrementHundredRatingPointsSuccess/Failure, and update the two AddUserVirtualCurrency calls to match. The rating-points pair takes the same name DiceController uses for its rating-points handlers, so the same reward reads the same way in both scripts. I'm keeping them as private methods in each class rather than sharing one handler. The bodies differ: this script's RP success does nothing, while DiceController's stores the balance. Behaviour stays the same. Request construction, the add reset and the handler bodies are unchanged.

The handlers are private and are only passed as delegates, so the risk is a leftover reference to an old name. That would fail to compile, so a clean build covers it. I'd also search the project for any other remaining uses of the numbered names. A quick play test should confirm the 50-coin grant still plays the sound and shows the toast.